The generated Ebx type files are cluttered with explicit casts on every metadata attribute argument, such as (ushort)49 and (byte)8 in EbxClassMeta and EbxFieldMeta. These casts make the files noisy and harder to review. The files should carry plain numeric literals, and the type codes, offsets, alignments, sizes and flags that are read and written must stay exactly the same.

In this Swarm record, the class attribute is EbxClassMeta((ushort)32, (byte)8, (ushort)16, "Swarm"). Each field's EbxFieldMeta starts with a ushort-cast type code, for example (ushort)49 for AnimPool and (ushort)16643 for AnimPoolStartIndex. Sibling files use the same pattern, and some also cast the trailing array-flags argument, as in (ushort)0 and (ushort)16416. The casts carry no information the compiler can't infer. When the attribute constructor parameters are ushort and byte, a constant int literal in range converts implicitly. So I can drop the casts and leave the numbers untouched. I keep the u suffixes on offsets like 8u and 12u because they already match the parameter type and aren't casts. Before I rely on this, I need to confirm the attribute constructors really take ushort/byte. An int overload would change which constructor is picked. Every literal also has to fit its parameter type. 16691 fits in ushort, and 8 and 4 fit in byte.

The Guid, Hash and FieldIndex attributes and the field bodies stay the same. I shouldn't reorder anything, because FieldIndex order deliberately differs from offset order. This has to be done across all the generated Swarm files consistently, probably the generator too. A test should compare the reflected EbxClassMeta/EbxFieldMeta values before and after and round-trip an asset byte-for-byte.